When the weather-correction setting is off, the daily reference temperature is still shifted down for altitude. It should instead follow the hourly outdoor temperature, which is corrected only when the setting is on. Results with the correction disabled are currently skewed.

The loop that fills aTheta_ref_J averages day i-1's 24 hourly values from Data_Meteo column 1. It subtracts 0.005 * CorrAlt from every hour unconditionally. The comment says this happens "whether or not the correction flag is set", which is the bug. The outdoor temperature only gets the altitude offset when m_IsCorrectionMeteo is true. So with the flag off, the reference temperature and Theta_ext disagree by 0.005 * CorrAlt. The fix is to make the offset depend on m_IsCorrectionMeteo inside the sum, so the recurrence 0.8 * previous + 0.2 * mean stays untouched. I will also update the comment. Day 0 stays at 0.

The same unconditional subtraction probably appears in the other daily-mean loop in this namespace and in the RE2020 engine copy, so those need the identical guard to keep the results consistent. A test should build a climate with a nonzero CorrAlt and check two cases. With the flag off, aTheta_ref_J should match the recurrence over the uncorrected hourly means. With the flag on, each day's mean should come out lower by 0.005 * CorrAlt.